In BuildReconstructed, the two counters of non-NaN yaw values are named `attitudes` and `attituded`. Neither name says what is being counted. The two are also nearly identical, so it is hard to tell the whole-recording tally from the per-lap tally when reading the checks that compare them against 40 and against 90% of the lap's samples. Rename them so each one clearly says what it counts and over what span, with no change in behaviour. This is part of a wider naming clean-up across the UI code.

BuildReconstructed first walks every value in `data.Yaw`. It skips NaN values, counts the rest in `attitudes`, and tracks the min, max and largest absolute value. It gives up if fewer than 40 valid yaw values exist or if the yaw range is under 0.5. Later, for each complete segment of at least 41 indices, it counts valid yaw values again, this time in `attituded`. It rejects the lap if any pit flag is set, if valid yaw covers less than 90% of the samples, or if position does not reach from at most 0.08 to at least 0.92. The two counters differ by one letter and mean different things: one is global, the other is per lap. A reader can easily mistake one for the other.

I'll name them after what they hold: `yawSamples` for the overall tally and `lapYawSamples` for the per-segment tally. That keeps them clearly apart and matches the nearby `samples` variable. I'm not going to pull the counting into a helper. The per-lap loop also checks the pit flag and tracks position in the same pass, so splitting it out would make things more complicated for no real gain. Both variables are locals, so nothing outside the method is affected.

Behaviour must stay exactly the same. The thresholds stay the same (the 40-value minimum, the 0.5 range, the 90% coverage and the 0.08/0.92 position bounds), and so do the NaN skip and the shortest-lap selection. Any existing test on the reconstruction should still pass unchanged. It is worth having a test that pins down the 40-value floor and the 90% yaw-coverage rejection, if none exists yet.